A purchase line's text should follow the supplier's setup. Each creditor has a PoDescriptionTags template with placeholders such as [KreditorNr], [KreditorNavn], [EkstFaktura], [KreditorRef], [RekvNr], [VareNr], [VareNavn], [VareNavn2] and [QuickNr]. Today nothing in PurchaseFunctions turns that template into the line text, so lines don't carry the supplier, invoice, reference, requisition and product details the user configured. I want a line's text filled from the template with the voucher's and product's values. When the supplier has no template, the line keeps the description it already has.

PurchaseFunctions has no place that reads a creditor's PoDescriptionTags and expands it for a line. Callers that build purchase lines can only use the plain description. So I'm adding one static helper they can all share. It takes the creditor number, external invoice number, creditor reference, requisition number, line type, product number and the fallback description, and returns the finished text.

Inside one db_conn, I look up the creditor with db_creditor_func.get_creditor_by_no. If no row comes back, or the tags are empty, I return the given description unchanged. Product fields come from db_products_func.get_product_by_product_no: Navn, name_02 and QuickNr. I only fetch them when the line type is FakturaLineTypes.Vare and a product number is given. For other line types, or an unknown product, those placeholders become empty strings. [VareNr] still takes whatever product number was passed. The creditor name comes from the creditor row's Navn.

Order doesn't matter even though I use plain string Replace. [VareNavn] is a prefix of [VareNavn2], but the closing bracket stops it from matching inside [VareNavn2], so either order works. Replace treats a null replacement value as an empty string, and Convert.ToString turns DBNull into an empty string, so the database fields are fine. Passed-in strings such as invoice_no are no different: if a caller passes null, the placeholder is simply removed.

Tests should cover:
- a creditor without tags returns the description unchanged;
- a product line fills every placeholder;
- a non-product line leaves the product placeholders empty.

The call sites that create purchase lines still need to be wired to use this helper.